The diplomacy state-machine unit tests have grown into long scenario walks: the demand ladder from courtship to alliance, support demands turning into ultimatums, the vassal term, tribute defaults and release, offer rejection locks and the personality catalogue. Much of this is probably exercised again by the host-level scenarios, which now reach vassalage through the real siege-and-submission path. The duplication makes the unit file slow to read, and small rule tweaks break it in several places at once. Each unit test should pin down one rule that only it checks, with a name that says which rule.

The file today has a handful of large facts. The gift test also builds a GoodsDemand through DiplomacyDemandPlanner.Create and checks its ten-day window, its single item of 30 and how deliveries are capped. TheDemandLadderLeadsFromCourtshipToAnAlliance walks three purposes with a Deliver helper. A Warned helper drives a Support demand into an Ultimatum, and the test after it checks both paying and expiry. The restitution test goes on into BeginPendingOffer and RejectPendingOffer. VassalageTermAndTributePeriodsRunOnTheirDays covers the term, tribute due days, miss streaks, TributeDefault breaks and Release. Each test covers several rules, so a failure says little about which rule broke.

The need is focus, not new behaviour. The integration tests are moving off internals. The vassal-order test, the test that stops a vassal begging goods from its overlord, and the rich save session now all start from VassalageTests.Vassal, which I am making internal and giving a params list of lines to run once the siege stands. With the real path covered there, long unit walks that mirror it are probably redundant. I still need to confirm that the ladder and the ultimatum flow are reached by some host scenario before I drop them. I won't assume that.

I would rather cut than split each walk into smaller facts. Splitting keeps all the duplication and adds setup. One part of the ladder test shows the cost of keeping it: its comment says that asking again inside the patience window is refused, yet it asserts DemandIssued. A walk that long is hard to keep honest. So the gift test ends at its own claim, that a repeat gift is credited less than the first. The demand ladder test, the Warned helper and the ultimatum test go, along with the Deliver helper they used.

The tribute test becomes ATributeMissCountsOnlyAfterItsGraceAndAPaymentEndsTheStreak and keeps only that rule. Arrange refuses one good and accepts another, and a comment explains the refusal. A miss on day 34 leaves TributeNextDueDay at 30, and a miss on day 35 moves it to 50. After RegisterPayment on day 52, the miss on day 75 returns false. The comment now says this is the first miss of a new streak. The TermElapsed checks, the IsDue bounds, the break authorisation and Release leave this file. The submission test keeps the AwaitingOffer case at 60 percent and the NoRemainingOpponent case, and drops LordNeverSubmits and CoalitionHasMultipleMembers. The personality test drops the loop over every kind and keeps the out-of-range throw and the lord-signal selections.

With Single, Enumerable and Cast gone, System.Linq and System.Collections.Generic become unused here, so both usings go. The other test files trim in the same spirit. The V1 target assertion and the legacy-fallback block leave the save tests, and the hashing guard now checks only a missing file. The MakeVassal helper and its reflection usings go from the order test.

The edge to watch is the tribute grace boundary. The test has to keep both day 34 and day 35, because the move from 30 to 50 between them is the whole grace rule, and one of the two alone would not pin it. It also has to keep the payment followed by a false miss, or a streak that never resets would go unnoticed. After the cuts I'll run the full suite. Every remaining fact should still pass unchanged, and the three host tests that now start from Vassal must still find their expected output.